When posting a system journal fails partway through, the posting routine just returns false and shows "Fejl". The exception itself is thrown away, so nobody can tell which row failed or why. Failures should be recorded through the existing error log/email reporting so support can diagnose them.

Right now the row loop in the posting method sits inside a bare catch. Any exception from any row stops the loop. The wait form then shows "Bogføring..(" plus _bogf_bilagsNr plus ") [ 'Fejl' ]", gets closed and disposed, and the method returns false. The exception object is never captured, so the type, message and stack trace are lost. Postings from earlier rows are not undone here either. That is a known gap I'm not addressing in this change.

I'll capture the exception and pass it to Log_files.Error_log_email before the wait-form handling. I'll use the same "TryCatch" category, the timestamp string with separators stripped, and a location tag naming BookingFuncs.cs BogførSystemKladde. The other posting and DoUdligning catch blocks are getting the same treatment, so this one should match them. Rethrowing would change the contract that callers rely on, so the method still returns false and the UI still closes the form.

One risk to check: if the logging call itself throws, it would escape the catch and skip the form cleanup. Error_log_email probably guards against that, but it still needs a look. A test should force a row to throw and then check three things: the method returns false, the form is closed, and exactly one log entry with this location tag is written.